The cascade list tests drive each modal Cascata list with their own private WinForms timer. The timer polls the open forms, picks the expected entry and sends the key. Any other modal window that pops up during a test, such as a message box or a different dialog, is never answered. The test then hangs until something else kills it. The tests should keep their current behaviour for Cascata lists, and any other modal window that appears should be closed automatically so the run always finishes. This matters because a hung test blocks the whole suite.

Right now the class holds a WithEvents Timer with a 50 ms interval. On each Tick it walks Application.OpenForms, keeps the Cascata forms that are _attivo and not yet in _gestite, and handles them. For each one it records the C0 values into _viste, selects the index matching the queued C1 text, and BeginInvokes ListBox1_KeyDown with the chosen key, or Escape when the entry is missing. Nothing looks at forms that are not a Cascata. An unexpected modal window therefore just sits there and the test waits forever.

The project probably already has, or is getting, a shared helper for answering modal windows, RispostaModali. It takes a callback per form, and it closes any modal the callback declines. So I turn the Tick handler into Rispondi(f As Form) As Boolean and pass it as the risposta delegate. A non-Cascata form returns False, which hands it to the helper to close. A Cascata returns True in every case, including when it is not yet _attivo or is already handled. That stops the helper from closing a list that is still loading, or one whose key is queued through BeginInvoke. The per-form logic stays the same. The loop over OpenForms goes away because the helper presumably does the iteration. I still need to check that it calls the callback repeatedly on a timer, so that a list which becomes _attivo later is picked up. I also need to check how it is started, stopped and disposed, since the old Timer's Start, Stop and Dispose calls elsewhere in the class must now target the new object.

The existing tests should still pass unchanged. Worth pinning: a stray message box raised during a cascade gets closed and the test still completes. Nested sublists are still answered in queue order.